Remote command decoding misplaces list data in two situations. If an S2F41 command object already holds parameters when it decodes, a list-valued parameter's items can end up under the wrong entry. In S2F49 decoding, a parameter that arrives with an empty value list is dropped, and the list and nested parameters after it can end up under the wrong positions. Handlers then read the wrong slots or the wrong recipe steps. Each decoded parameter's list or nested values should sit at the same index as that parameter's entry, whatever came before it.

The existing S2F41 test decodes STOP with LOTID and a two-item SLOTS list into a fresh PrilavelRCmd and checks that list[1] and sub_list[1] agree. The existing S2F49 test also starts from a clean decode. Neither test covers an object that already holds entries, or a parameter that is skipped. Those are the cases where the parameter index and the list index can drift apart. My guess is that the decoder counts the list slot by its own running position rather than taking the index of the entry just appended, but I still need to confirm that in the decode code itself.

In S2F41 I want decode to append to whatever the object already holds. That matches how add_para builds the object, and it fits the spool list change in the same round: a PrilavelSpoolList that was seeded with add_stream(7) keeps that unit and adds the decoded ones after it. So I build a second PrilavelRCmd with an "OLD" parameter, decode the same message into it inside the handler, and expect a return of 0, a count of 3, SLOTS at list[2], and a sub_list[2] count of 2. Clearing the object before decoding would also line the indexes up. I rule that out because it would drop parameters the caller put there on purpose.

For S2F49 I send DATAID 2, OBJ2 and PAUSE with three parameters: EMPTY with an L0, SLOTS with two items, and a RECIPE that holds NAME and STEP. The test reuses the cmd object from the earlier S2F49 decode and expects a count of 2 afterwards. EMPTY should leave no entry behind. SLOTS should land at list[0], with para_list[0] named SLOTS and sub_list[0] holding 2 items. RECIPE should land at list[1], with multi_flag 1 and an mlist[1] of two parameters, the second named STEP.

This second case pins the edge where a skipped parameter must not use up an index in the sub or mlist tables. The handler still has to send a reply, so it answers with an empty PrilavelRCmdRsp through PrilavelS2F50Response. I make no assertion on that reply's body. The main fix belongs in the decoder, and the tests should hold both index alignments in place.